When a bill is recorded in Stage 2 of the Syrian integration service, the steps are not atomic. The old daldatraBillIntegration row for the bill is deleted first. The bill's EFaturaNumber may then be updated with the QR code, and a new integration row is inserted. If anything fails partway, the bill can be left with no integration record or with a half-applied update. A null response value can also make the insert fail. The wanted outcome is that recording a bill's integration result either fully succeeds or leaves the database as it was, and that a missing response is stored as NULL instead of causing an error.

AddBillIntegration runs a DELETE on daldatraBillIntegration for the bill with SystemFlag = 4. Depending on the response, it may call UpdateEFaturaNumber to write the QR code into daldatraBill, and then it runs the insert command. Each command goes straight to the shared connection with no transaction. If the insert throws, for example because Response is null and AddWithValue passes a null that SQL Server rejects, the catch logs the error and returns false. By then the delete has already gone through, and so may the EFaturaNumber update. The bill is left without its integration row, yet carries a QR code.

My fix is to begin a SqlTransaction on the connection right after the number lookup and attach it to every command in the method. The transaction is committed after the insert succeeds and rolled back in the catch with transaction?.Rollback(). The null-conditional matters because an exception can happen before BeginTransaction, inside GetNumber, while the transaction variable is still null. UpdateEFaturaNumber takes its own SqlCommand on the same connection. Once a transaction is open, ADO.NET requires every command on that connection to be enlisted in it. So UpdateEFaturaNumber gets an optional SqlTransaction parameter defaulting to null, and AddBillIntegration passes its transaction in. Any other callers probably keep working without changes, but I should check them. I prefer this to wrapping things in a TransactionScope because the code already works with an explicit connection object.

I also wrap Response as (object)Response ?? DBNull.Value, following the pattern already used for Qrcode, so a missing response stores NULL instead of failing. The other parameters keep their current handling. UpdateEFaturaNumber has its own try/catch. If it swallows errors, a failed QR update will not roll back the rest; I should look at what that catch does.

Tests should pin down three things. When the insert fails, the earlier integration row for the bill still exists and EFaturaNumber is unchanged. A null Response inserts a row with a NULL value. The happy path commits both the new row and the QR code.